Expansion zones that the terrain scene does not place get a wrong grid area. When a zone's visual has no valid grid position, the terrain manager guesses its tile from wherever the visual transform happens to sit, and takes its size from the visual. That is wrong for zones whose layout is only defined in the expansion zones data file. Such zones should take their position (x, y) and size (width, height) from their entry in ExpansionZones.xml. The visual should then sit on that area, so locking, unlocking and placement line up with the data designers author.

Today, building a zone's info reads the visual's GridPosition. If that position is invalid, it asks the tile map which tile lies under the visual transform's position. GridArea is then built from that position and the visual's Size. A zone that the scene never placed therefore ends up wherever its transform defaults to, with whatever size the prefab carries. Nothing consults the zone data, even though the data is where the layout for such zones lives.

I add a lookup that loads ExpansionZones.xml, walks its "zone" children, and returns the entry whose uid matches and which has an "x" attribute. Entries without coordinates stay eligible for the old fallback. The data takes priority only when the scene gives no valid position, so hand-placed zones keep behaving as before. When the data applies, I write the size and GridPosition back onto the visual and snap the transform to the tile centre. That keeps the visual, its grid position and GridArea consistent, and anything else reading the visual sees the same area. Pushing data-defined areas into the scene instead would mean hand-syncing two sources. The parsing uses int.Parse on each attribute, so an entry with x but a missing or malformed width, height or y will throw. That is acceptable for authored data, but worth noting.

The file is loaded from disk on every zone build, which is probably fine for a handful of zones but could be cached later. The path is an Assets path, so I still need to check that this loader works in player builds. Tests should cover four cases. A zone with a valid scene position ignores its data entry. An unplaced zone with a data entry gets exactly that Rect and a visual at the tile centre. An unplaced zone without coordinates still falls back to the tile lookup. A non-matching uid yields no entry.